Any test that needs the paid (non-trial) game has to set the static Guide.SimulateTrialMode by hand and restore it in try/finally. One test helper even sets it and never puts it back. Trial state should be chosen where the test's GameDriver is made and reset when the driver is disposed, so tests stop leaking it into each other.

Today GameDriver's constructor only sets up a temporary save folder, points XDG_DATA_HOME at it and swaps the keyboard reader. Dispose puts Keyboard.GetState back and disposes the game. Guide.SimulateTrialMode is static, so every test that wants the full game sets it to false before making the driver. Each test then wraps everything in try/finally to set it back to true, but the StartPaid helper does not. The StartPaid helper sets it without any restore, so later tests probably run in paid mode by accident.

I'll give the constructor an optional flag that defaults to true. The constructor sets Guide.SimulateTrialMode from it, and Dispose resets it to true after Game.Dispose. That follows the driver's existing pattern of overriding global state and restoring it in Dispose. Callers then pass _bTrial: false and need no try/finally. Because trial mode is set again on every construction, a leak from a test that never disposes its driver can't reach the next driver. The tests using the manual pattern, including StartPaid and the parameterized tournament test, move to the flag and drop their GamerServices import. A test should check that after disposing a paid driver, a new default driver reports IsTrialMode.